The smelt/evolve-crystal controller is hard to read because its locals carry generic names. The product list is called `list`, the spawned row is called `gameObject`, its UI component is called `component`, and in `ItemSelected` the flag is called `flag` and the query result is another `list`. Please rename these locals so that each name says what the value holds or means. Behaviour must not change. This is part of a wider readability cleanup across UI scripts, so later work on recipe deduplication and the material-hint path can be reviewed without tracing what each local means.

The method that builds the crystal list takes the composite data sorted by id and collects the distinct products into a local named `list`. The deduplication is done by reference through `Contains`. For each product it instantiates `tempSmeltEquipEvolveCrystalObject` into a local named `gameObject`. That name shadows the inherited `gameObject` property. The method also calls `base.gameObject.SetActive(true)` just before the loop, so the reader has to track which one is meant. `ItemSelected` filters the open recipes with productType 2 for the chosen item into another `list`. It clears `flag` if any recipe has a non-null material, and when `flag` stays true it opens `GetEquipMaterialHintWindow`. The logic is fine; the names hide it.

I'll rename these locals. `list` becomes `products`, the instantiated object becomes `rowObject`, and `component` becomes `crystalUI`. In `ItemSelected`, `list` becomes `openCompositeDatas` and `flag` becomes `hasNoMaterials`. I choose `hasNoMaterials` over a name like `needsHint` because it states the condition being tested, and the call it guards already tells the reader what happens next. I leave the loop indices `i` and `j` alone; they are conventional and clear. I also keep the `base.` qualifier on the SetActive call. Once the shadowing local is gone the qualifier is redundant, but harmless, and removing it would widen a pure rename. I leave the existing comment about reference-based deduplication as it is, since the code it describes stays the same.

The edge cases are purely textual. Each rename must cover every use in its scope: the `Contains`/`Add` pair, the `Count` bound, the `products[j]` index, the `SetItemData` call, and the add into `smeltEquipEvolveCrystalUIs`. The material check must keep its three-way `||` over material1, material2 and material3 and keep the `break`, so that `hasNoMaterials` ends up with the same value as `flag` did. Nothing else in the file refers to these locals, so no other code has to change. The neighbouring UI scripts get the same kind of rename in the same pass; they are already being done in that cleanup.

There is no behaviour to test beyond what already exists. Compiling confirms that no rename of `list`, `component` or `flag` was missed; a missed `gameObject` would still compile against the inherited property. A quick check is still worthwhile: open the smelt screen and confirm the same rows appear in id order with duplicates collapsed. Then select an item whose open recipes have no materials and confirm the hint window still opens. Then select one with materials and confirm it does not open.